Several factory and helper methods in the Castle UI code assign a new object or computed value to a temporary local, then return that local on the next line. This adds noise and draws a static-analysis "return immediately" style warning. We want these methods to return the value directly, with behaviour unchanged.

In this file, the two makeLabel_Unity3D overloads construct a cuiLabel_Unity3D into a local named lbl and return it. makeRadioButtonGroup_Unity3D is worse: it declares btnGroup as null, assigns the constructed cuiRadioButtonGroup_Unity3D to it, and then returns it. The null initialisation is dead, since the variable is overwritten before it is ever read. None of these locals is used for anything else, so returning the constructor call directly removes the clutter and cannot change semantics. The same pattern shows up elsewhere in the codebase: makeWindow_Unity3D, getKeyAttr building possiblyMode, and the two mouse/window coordinate transforms. I am cleaning all of them together so the style stays consistent.

I am keeping this purely mechanical. There is no reordering, no change to arguments or default parameters (the name = "" default stays), and no side effects are touched. Every method should still return a fresh instance built from the same arguments. No new tests are needed. The existing behaviour, a non-null object built with the given parent, value or text, uid and name, is what any test should keep pinning down.